Exchange files whose extension is written in capitals or mixed case, such as "PROJECT.HPDEX" or "Plan.ELK", are not recognised as the right file type. Extension checks should ignore letter case so these files are detected and handled like their lowercase counterparts.

The file-type detection in this method calls filePath.EndsWith with ".hpdex", ".elk" and ".ell". It uses the default comparison, which is case-sensitive and culture-aware. A path ending in ".HPDEX" or ".Elk" therefore falls past both branches and is probably reported as an unknown type, even though the file is valid. On Windows a file name's case has no meaning, so users can easily end up with such names.

The fix I want is to pass StringComparison.OrdinalIgnoreCase to each EndsWith call, which needs a using for System. I prefer this to lowercasing the path first. Ordinal comparison avoids culture quirks such as the Turkish dotted i, and it leaves the path itself unchanged. The same case issue appears elsewhere. The import parser compares IOTools.GetExtension against P8ExchangeFileExtension with !=, and the file mover's same-path check is case-sensitive, so those need matching case-insensitive comparisons. A test should check that uppercase and mixed-case ".hpdex", ".elk" and ".ell" paths resolve to XmlHpdexFile or P8Project, and that other extensions are still rejected.